When a request asks for its SOAP traffic to be logged, the outbound service calls made through our client behavior are not captured. Only whatever the caller's own hooks record ends up in the log. The SOAP log should contain the request as actually sent and the reply as received for each endpoint call. That way the attached log note shows the real envelope, such as the file number sent and the response, for troubleshooting.

Right now `OnBeforeSendRequestHandler` and `OnAfterReceiveReplyHandler` do nothing but forward to the optional `OnBeforeSendRequest` and `OnAfterReceiveReply` delegates. Nothing in this class writes the messages to `SoapLog.Current`, so a request with `LogSoap` set produces an annotation with no service traffic in it. The fix is for each handler to log the message to the thread's SoapLog when it is active. Requests are tagged `LogMessageType.Request` and replies `LogMessageType.Response`, both keyed by `Endpoint.Address.Uri`.

Order matters. On the send side I call the user delegate first and log afterwards, so the log records the request as it is really sent after any mutation. I still hold on to and return the delegate's correlation state. On the reply side I log before the delegate runs, so the log holds the raw reply rather than one a delegate has altered. Both calls pass the message by ref because logging has to read a buffered copy and hand back a fresh message. I am relying on `LogMessage` to do that, and I should confirm it. The new doc comments state the ordering. A processor test should send a flashes request with `LogSoap` and `LogTiming` set. It should then assert two logs against the parent, and check that the info note's body contains the sent `<fileNumber>` and a RESPONSE marker.